The ShowPoints overlay checks the match type against MatchType.Public, which no longer matches the match-type enum the rest of the game uses (MatchManager.Type). It should show live points only in single-player matches, consistent with how other match-type checks now work.

Right now ShowPoints.Update hides everything unless there is a current match with players, the "ShowPoints" preference is on, and the match type equals MatchType.Public. Other code is moving to MatchManager.Type, with values like SinglePlayer and MultiPlayer: Player, Evaluation and the new Team class all gate the Asso Pigliatutto rule on MatchManager.Type.SinglePlayer, and ChatUI now checks against MultiPlayer. So the MatchType.Public comparison is out of step with everything else, and probably no longer fits the enum. Showing points is most sensible for single-player, so I compare against MatchManager.Type.SinglePlayer. That is the existing enum, and I don't want to invent a new category.

The rest of the condition stays as it is, including the redundant null check on CurrentMatch inside the second clause. Any other references to MatchType probably need a look too. A test should confirm that points appear in a single-player match with the preference on, and stay hidden in multiplayer or when the preference is off.